This game's test defines its own fake-server responder: questions for GET requests to the play path, a plain success status for everything else. That behaviour is already provided for another game's tests. The duplicated copy should go so all game tests share one definition of the stubbed backend and cannot drift apart.

Right now the test starts a LocalServer with a private static Answer method. It returns the Questions JSON when the request is a GET and its Path contains "/game/play/", and returns {"status":"success"} for everything else. GamesM2 probably already has a Serve helper that wraps LocalServer with the same rule for a given questions payload. Keeping a second copy here means a change to the stubbed protocol, such as a new endpoint or a different success body, would have to be made twice, and could silently be missed in one place.

I'll drop Answer and build the server with GamesM2.Serve(Questions) instead. I still need to confirm that Serve matches on exactly the same method and path test, and that it returns the same success body, because the test relies on the result post succeeding. The test's own assertions stay as they are. Passing the test after the swap is the check that nothing changed: questions still arrive, and the posted result is still accepted.